In the Start intro setup, the front scene is put into a local variable, `scene2`, that is used once and only to add it to `m_scenes`. This is needless clutter. The scene should be built inline like the animation scene just above it. Behaviour must not change.

Right now the intro setup creates a SceneAnimation from `m_anim` and passes it straight to `m_scenes.Add`. The front scene, loaded via `m_room.m_CL.LoadTexture` on the "Intro/front_scene" path, is first stored in `scene2` and only then added. Within these lines `scene2` has no other use. The variable suggests something else may refer to it later, which misleads the reader, and the two similar calls no longer look alike. I'll construct the Scene inside the `Add` call so both entries follow the same pattern.

Keeping the variable with a better name is the other option, but nothing here needs the reference, so inlining is cleaner. The order of `m_scenes` stays the same, animation first and front scene second. `m_anim` is still set to `ANIM_STATE_STOPPED` afterwards, so the animation still waits for the WAIT state to end. I should search the rest of the method for any later use of `scene2` before I drop it. This is a pure refactor. A check should confirm that `m_scenes` still holds the animation scene and then the front scene, and that the intro plays as before.